There are three robustness problems in the plot explorer. The alarm-limit menu click handler can pile up and fire more than once when the menu is opened repeatedly without the item being clicked. The cursor-difference value display can crash with an out-of-range index when the index equals the number of stored values. And the unit lookup for displayed values can end up with a null unit instead of the invalid-value placeholder text. All three should behave predictably without throwing or showing blank units.

Each time the menu opens, the code re-attaches menuItemAlarmLimit_Click to displayedMeasurements.AlarmLimitMenu.Click. The comment says the handler detaches itself when run. That keeps things balanced only if the user actually clicks the item. If the menu opens several times without a click, the handler is subscribed several times and then runs repeatedly on a single click. I'll detach before attaching on every opening. Removing a handler that isn't subscribed is a no-op, so this works whether or not the handler has already detached itself. The existing self-detach logic can stay as it is.

The cursor-difference block checks `_cursorDiff1Values.Count >= index`, and the same for `_cursorDiff2Values`, before indexing with `[index]`. When Count equals index, the check passes and the indexer throws. The right test is `Count > index`. I'll keep the `Count > 0` clause; it becomes redundant for non-negative indices but does no harm. When the check fails, the existing else path assigns the invalid-value text instead.

For units, `unit` is first set to the placeholder, but `TryGetValue` with `out` overwrites it with the default (null) when the key `de` is missing. So the placeholder never survives. I'll reassign the placeholder when the lookup fails rather than dropping the initializer, though the `out` argument alone keeps the variable definitely assigned.

Tests should cover:
- opening the context menu several times and clicking the alarm-limit item once, expecting one invocation;
- a cursor-diff index equal to the collection count, expecting the invalid-value text rather than an exception;
- a key missing from `_dicUnits`, expecting the placeholder unit instead of null.